Several dataflow editing source files begin with a long block of using directives that no longer reflect what the code in them needs. Namespaces such as Northwoods.Go.Draw, the PlugInSDK interfaces and export namespaces, MultiLang.I18N, LogWrapper, Security.Services.Interfaces, the Subgraph namespaces and Performance.Compilers are still imported. This makes the files harder to read and suggests dependencies the code no longer has. The imports should list only what each file really uses. The project must build exactly as before, with no change in behaviour.

Right now this file imports a wide range of namespaces, from plug-in SDK data interchange and export, to canvas model, settings services, documentation, logging wrappers, error items, node-spec builders, subgraph views and interfaces, error handling and performance compilers. Many of them probably served code that used to live in these editing classes and has since moved into shared bases, such as the editing context and flow import/export classes now being introduced. The headers still carry those imports. The same stale block appears nearly word for word in a sibling file, and a similar one appears in the clipboard code, so I will trim all of them together.

I will delete only the directives that are no longer needed. The ones that remain keep their order and their place, including the EventMediator alias, System.Windows, Stages.Views.NoOptions, ClientInterfaces, ESDCommonUI, Managers.Painters and Dataflows.Properties. I am not sorting or regrouping the imports. That keeps the change easy to review next to the larger refactor and lowers the risk of merge conflicts. The leftover blank lines are harmless, so I am leaving them.

The main risk is name resolution, not a missing type. An extension method provided by one of the removed namespaces would only surface as a compile error, which is easy to catch. The subtler case is a simple type name that resolves differently once a namespace is dropped, for example a Settings, Interfaces or MessageBox-like name that exists in more than one namespace. I need to check that every remaining unqualified name still binds to the same type. A clean build of the whole solution without new warnings is the real test. The existing editing and clipboard tests should pass unchanged, which confirms that no behaviour moved along with the imports.